Parts of the connection tree view model use their own terms for the selected item, importing connections, reloading the current tree level and showing error or warning prompts. Nothing in the view model answers to those terms, so the code does not build. Those parts should reuse the existing selection, import, reload and error-dialog behaviour. Nothing should be duplicated, and the shared parts should stay as they are.

The view model already has the underlying pieces. `SelectedNode` holds the selection, `ImportAsync(ImportFileType)` does the import, `ReloadSelectedItem()` reloads the selected node's level, and `_errorProcessingManager.ShowErrorMessageToUser` shows messages. The parts that need them probably call differently named members: a selection property and setter, an async import, an async refresh and level load, and a prompts object with `ErrorMessage` and `WarningMessage`. I could rename every call site in those parts instead. I prefer thin private forwarding members, so the parts stay unchanged and all behaviour stays in one place.

Some edge cases matter. The synchronous reload is wrapped in a completed task. The level load ignores its `node` and `force` arguments and always reloads the selected item, so I still need to check the callers to see whether any pass a different node and expect that node to load. Warnings show through the same error dialog, because the manager offers no separate warning call. The prompts wrapper is stateless, so creating a new one on each access is harmless. Tests should pin down four things: setting the alias changes `SelectedNode`, the refresh path calls the reload, the import forwards the file type, and both prompt methods pass the exact message text to `ShowErrorMessageToUser`.